Across the game's scripts, every shared manager (the loading blocker, the IAP store, the IAP downloader, the menu screen manager and others) is reached through a long generic wrapper expression instead of through the manager type itself. The calls are noisy, hard to scan and easy to get wrong when the type argument is long, as with the menu screen manager's three model types. I want every call site, including the DLC skin screen, to reach these managers directly through their own type, with no change to what happens at runtime: same blocker, same timeout, same downloads, same order.

Right now the DLC manager gets every singleton by spelling out zfMonoBehaviourSingleton with the manager type as its argument and then reading Instance. That covers LoadingBlockerManager when showing and hiding the wait screen, IAPStore for AvailableProducts and MyOfflineIAPS, IAPDownloadManager for each GetIAP texture request, and the menu screen manager base closed over PXWGame, PXWPlayer and PXWStatistics for the cancel callback that calls PlayClicked. The worst case is that last one: the type name sits inside another generic and fills a whole line.

The need is consistency and readability rather than a fault in behaviour. The rest of the project is moving to the same style. The game screen now calls OptionsManager, GameChatManager and ReplayManager directly. The online play manager uses GameHolder, garvoVoIdentityManager and LoadingBlockerManager. The intro uses SoundManager and MenuManager. So this file has to follow, or it stays the odd one out. It may also stop compiling if the wrapper is no longer meant to be named at call sites, though I should confirm how the singleton base now exposes Instance before relying on that.

I'm rewriting each call as the manager type's own static Instance. One alternative is a local using alias for the long generic types. That only hides the noise in this file and leaves the pattern in place. Another is caching the instances in fields, but that changes lifetime semantics if a manager is replaced or destroyed between scenes. For the menu callback, the other files use concrete types such as GameHolder and MenuManager. Here I'm keeping the closed generic MenuScreenManagerBase with the three PXW types and calling Instance on it, so I don't assume a concrete subclass exists in this context. I still need to check that the static Instance on that closed generic resolves to the same object the old wrapper returned. If the singleton storage is keyed per closed type, it should.

For edge cases, the cancel action in both ShowBlock calls must still fire PlayClicked after the 5f timeout. HideBlock must still run from the Always handler after the hub lookup, and at the end of ShowDLC. In the texture loading paths, the default skuPrefix requests are issued before the current or selected skin requests. They are independent promises, so whichever finishes last wins. I'm not touching the order, the SKU suffixes or the PlayerPrefs keys. Some files use the underscore accessor instead of Instance, for example PriceTagsManager and MessageManager. I keep whichever accessor each call already uses.

Beyond this file, every other caller that names the wrapper has to be switched the same way, and the singleton base has to expose Instance so that it is reachable through the derived type. Probably any remaining references in files I haven't updated will surface as compile errors, which makes them easy to find.

For testing, the key point is behaviour equivalence. Opening the DLC screen online should show the loading blocker, list the products and hide the blocker even when the hub skin lookup fails. Cancelling the blocker should route to PlayClicked. Opening offline should list owned IAPs from MyOfflineIAPS. Loading skins should still apply the background and both patch materials. A check that each manager's Instance is the same object before and after a scene load would guard against the static lookup resolving to a different instance.